Selling guild room furniture always reports success to the caller, even when the server refuses some or all of the items. The result should reflect what the server actually said, so the UI can tell the player the sale failed instead of pretending it worked.

Right now SellTask in GuildRoom iterates a local copy of the furniture array. It calls CommonApi.GuildRoomFirnitureSel for each item with an empty callback, yields on the response, and then hands dst a hard-coded GAMEAPIRESULT_OK. Any refusal is thrown away. I'll keep a local result that starts at OK. The per-item callback will write into it, and after each yield I check it. On the first non-OK result I break out, so later items are not sent after the server has already refused one. Then dst gets that result. Stopping early seems better than carrying on and keeping only the first error, since a refusal probably means the rest would fail the same way.

MinusCount still has to run after the loop. A break reaches it, so the connect counter stays balanced. An empty array still reports OK. The guild and my-room publish paths are getting the same "first refusal wins" treatment, and callers of SellTask probably need a check that they branch on non-OK. A test should pin down three cases. When all items succeed, the caller gets OK. When the second item fails, it gets that code and no sell request is sent for the third. In both cases the counter returns to its starting value.